Several display screens show blank or wrong names for things their records point at. A POS payment receipt's display carries no name for the ledger the money went to. A work project stage's display looks its parent category up in the wrong table, so the category name is empty. Asset-to-inventory and inventory-to-asset displays name the asset attributes from the item attribute master, not the fixed asset one, so they come out wrong or empty. The displays should name the ledger, parent stage and asset attributes that their ids actually point at, so users can read a voucher without working out raw ids.

The display queries are built through DisplayText, which takes a table, a list of id columns to resolve into names, and optional detail and extra column fragments. For tr_pos_payment the list is branch_id, party_id, pos_party_id and bank_id, so contra_gl_id goes out bare and a client reading contra_gl.name finds nothing. The fix is to add contra_gl_id to that list. I expect DisplayText to know which master a *_gl_id column resolves against, probably mst_ledger, but I still need to check how it maps that suffix before relying on it.

The stage display is a handwritten query in another file. There category_name is read from mst_common, but a stage's category is another row of mst_work_project_stage, so the subselect has to read that table.

The asset screens are harder. For tr_inventory_to_asset with its detail, DisplayText apparently names attribute columns through mst_item_attributes. For an asset, the holder rows keep fixed asset attributes, so those lookups point at the wrong master. I could add an option to DisplayText to choose the attribute table. But that touches every caller for one case, and the query text is a plain string, so replacing mst_item_attributes with mst_fixed_asset_attributes on the built text is enough. The risk is that the replace also rewrites an attribute lookup that should stay item-based, for example on the inventory side of the header. I need to check the generated SQL for which attribute columns it resolves. For tr_asset_to_inventory, only the from side is the asset, so a blanket replace would be wrong there. I'll add five extra subselects, from_attribute1_name through from_attribute5_name, read from mst_fixed_asset_attributes, and leave the default lookups alone. I'm assuming the default lookups don't already produce from_attribute names under the same aliases; I have to confirm that, because duplicate column names would be ambiguous. I also need to confirm that Enumerable is in scope in this file.

A test should save a POS receipt against the Cash ledger and assert that contra_gl.name is "Cash". It should save a stage whose category is another stage and assert the category name. It should also turn stock into an asset with an attribute, take it back, and assert that both displays show the fixed asset attribute's name.